The debug panel's "Alsanor Utils Logging" toggle and its log-level selection no longer build: the panel still uses the old Alsanor.Core.Utilities logger, and the utils logger now lives in Alsanor.Utils. The panel needs to work with that logger again, and turning the toggle off should mute the utils logger completely.

The toggle's initial state compares Alsanor.Core.Utilities.Log.MinSeverity with SeverityId.NotSet. Its listener sets the threshold to NotSet when the toggle is on and to Fatal when it is off. The logger is now Alsanor.Utils.Log. It has a public static MinSeverity, and Debug returns early when SeverityId.Debug is below that threshold. I will point both the read and the write at Alsanor.Utils.Log and Alsanor.Utils.SeverityId. For the off state I will use SeverityId.Silent instead of Fatal. A Fatal threshold still lets fatal messages through, and the intent is that off means no utils output at all. Silent is probably ordered above every real severity, so that is what mutes everything, but I should check its position in the enum. The on state stays NotSet, which keeps the "enabled means NotSet" check consistent.

In SetLogLevels, toggleContainer.EnsureComponent<ToggleGroup>() no longer resolves. toggleContainer is probably a Transform, and EnsureComponent is probably an extension on GameObject. So I will call it through toggleContainer.gameObject, which still adds or reuses the ToggleGroup that keeps exactly one log level selected. A test should check three things: switching the toggle off sets MinSeverity to Silent, switching it on restores NotSet, and the toggle starts on only when the threshold is NotSet.